AutoCAD commands in the cable form, Button13 among them, only work if AutoCAD was started by hand beforehand. Otherwise they stop with "not running" errors. The commands should get a working AutoCAD application and active document on their own, so users don't have to launch it first.

When progIDstr is "AutoCAD.Application", each handler now calls Marshal.GetActiveObject(progIDstr). It takes ActiveDocument, sets Visible, and any failure ends in the Catch that reports AutoCAD as not running. GetActiveObject only attaches to an instance already in the running object table. I plan to call CreateObject(progIDstr) in the same place and keep the rest of the Try untouched. CreateObject goes through normal COM activation, so it can produce an instance when none is running. Keeping an attach-only call such as GetObject with the path omitted would leave the requirement in place, so I am not taking that route.

Edge cases need checking. When AutoCAD is already open, CreateObject may start a second instance instead of using the user's drawing. A freshly started instance may not have a usable ActiveDocument yet, which would land in the Catch. The Catch message and the comment above the call, which still say GetActiveObject throws when nothing is running, become misleading and should probably be reworded. Every other handler that attaches this way needs the same swap, including Form2's title code and the ZENTATIX form. A test should pin down two cases: with no AutoCAD running, Button13 gives a visible instance and a non-null Activdoc; with AutoCAD running, the expected document is the one used.